On many query and statistics screens, the branch-selector check crashes when the branch control has text but no value behind it. The user should get the usual "please select a branch first" prompt, with focus on the selector, instead of an exception.

Today the guard checks `Branch.Text == ""` and then calls `Branch.Value.ToString()`. If the selector has text but `Value` is null, for example typed text that never resolved to a real branch, the second check throws a NullReferenceException. The user's query or operation dies with an error instead of getting the prompt. The `||` short-circuit only helps when `Text` is empty. In this file the problem shows up in two places: the date-range query branch and the operation handler that checks the branch before the row.

The smallest fix is to add a null test on `Value` between the two existing checks. That way the code only reaches `ToString()` when `Value` is non-null. I'm keeping the order and the existing message text, and not restructuring the checks, so behaviour for empty `Text` or an empty-string `Value` stays the same. The same pattern is copied across many forms in SaleSystem, Account and Stock, so each copy gets the same guard; I still need to search for any I missed. A test should set `Text` to something non-empty with a null `Value` and assert that the prompt appears and no exception is raised.